On the subject list page, long names in the second and third columns are cut short and wrapped in a tooltip link. The text goes into the page unescaped, so an apostrophe, angle bracket or ampersand breaks the tooltip or markup. Names should always appear exactly as typed.

In the item-bound handler, when `e.Item.Cells[1].Text` is longer than 10 characters or `Cells[2].Text` is longer than 8, the code builds an anchor. That anchor puts the full text inside a single-quoted `title` attribute and uses the first 10 or 8 characters as the link body. Both pieces are concatenated raw. An apostrophe ends the attribute early, and a `<` or `&` is read as markup. I wrap both the full value and the truncated substring in `Server.HtmlEncode`. That matches what this handler's sibling lesson page already does for `labTitle`, and what the other grid pages are getting. I leave the length checks and cut points unchanged.

Truncation happens before encoding, so the substring is counted in real characters and encoding cannot be split. The cell text may already hold entities such as `&nbsp;`, and that probably needs a look. A test should bind a name longer than the limit that contains an apostrophe and `<b>`. It should check that the tooltip shows the whole name literally and the body shows the first characters plus "…".